Callers cannot observe upload progress of a translation because the progress handler is private. Also, when the service closes the socket right after its last response, the session is marked ended too early, and final responses may be lost. Both need fixing.

Today `progressHandler` is a private field, so a console front end or a test has no way to attach to it. Making it a public event lets callers subscribe with `+=`. Separately, the receive loop sets `SessionEnded = true` as soon as it sees a Close frame. The service closes immediately after its last response, so responses still in `responseQueue` are probably skipped by anything that checks `SessionEnded`, and the final speech or subtitles can go missing.

I would rather have the receiver only call `responseQueue.CompleteAdding()` on Close. The consumer then drains what is queued. Its take probably throws once the collection is completed and empty, which lands in the catch that breaks out, and that is where I set `SessionEnded`. I need to check that this catch really is the queue consumer's.

Tests should pin down three things. Progress should reach 100 with the full file length. All sentences should be saved. An empty target language should still end the session with nothing written.